UndoRead in the file reader can report success and step back further than the lines actually read. After reading just one line, a second undo in a row still succeeds. It should fail once no more history exists, so that the following ReadLine returns the right line. Separately, disposal from the finalizer should no longer close the reader or writer.

UndoRead checks only that maxHistoryCount is greater than _historyLine + 1. That caps undo at five lines kept, but it ignores how many lines are actually in _histories. Early in a file, with one line read, the first undo succeeds, and so does a second one. The position then walks past the real history, and the replay after it goes wrong. I'll add a second condition that _histories.Count must exceed _historyLine + 1. Both bounds then hold, and a failed undo still returns false without changing anything. The test reads one line, expects true then false from UndoRead, and expects ReadLine to give back "1".

Dispose(bool) calls Close before the disposed check, even when it is reached from the finalizer. At that point the reader and writer are managed objects that may already be finalized. I'll call Close only when isDisposing is true, and leave them to their own finalizers otherwise. Explicit Dispose calls keep releasing anything opened since the last call.